The global mutations can already change insurance assignments, FAK, company account and wage codes for many employees at once. There is no way yet to move employees' positions to another BUR workplace. Today each position has to be reassigned on its own, which is slow and error-prone when a whole department moves. I want the global mutation view to list the active employees with the workplace their current position is assigned to and the date it applies from. I then want to pick several of them and assign a chosen workplace from a given month onward, with progress shown while it runs.

The global-mutation DAO already describes itself as handling the BUR workplace among its changes. In practice it only covers the other kinds, such as the company account, which ends by setting fk_firmakontonr on a row and saving it. For the workplace there is neither a list to choose employees from nor an operation that writes the assignment. Workplace assignments live in sal_burstelle, keyed by position (fk_Stelle_Key) and a start date Von. So "the employee's workplace" really means the newest sal_burstelle row of the employee's current position.

I need two things. The first is a row type for the selection grid, which I will call MitarbeiterMitBur. It carries the usual employee columns: personnel number, short code, name, sex, birth date, place, and the wage code and department in four languages. It adds the key of the current position plus the workplace's Nr, Name and the Von of the assignment. The second is the mutation itself. I keep KeyStelle on the row so the mutation does not have to resolve the position again when the list already knows it. ToString gives "PersNr Name, Vorname" for the progress text, trimmed with SecureTrim.

To build the list, I take the active people from _mitarbeiterDao.AllePersonenData(true). I use FK_Stelle_Key when it is set, and otherwise fall back to _stelleDao.GetAktuelleStelle. I do not look up sal_burstelle per employee. Instead I read the assignments once, drop those without a position, group them by Key_MaStelle and keep the one with the highest Von. That gives one dictionary lookup per person. Because the comparison goes through the navigation property, I filter in memory after ToList. That is probably fine for the size of this table, but it is worth a look. Employees whose position has no assignment simply get empty BUR fields.

For the mutation I resolve the chosen Burstruct to a sal_bur through GetObjectByKey on BUR_ID. If there is no workplace, nothing happens. The start date is normalised with FirstDayOfMonth, because assignments are meant per month. For each selected employee I report progress and load the position with ByPk, or fall back to the current position. Employees without a position are skipped rather than failing the whole run. I deliberately do not edit the existing newest assignment, because that would rewrite history. Instead I insert a new row from the chosen month. The exception is a row for that position that already starts on exactly that day: there I replace its fk_bur, so running the same mutation twice does not create duplicate rows for the same date. I follow the pattern of the existing mutations and call Save on each row. Whether the session is committed afterwards depends on the caller, which I still need to check.

Beyond this file, the global-mutation form needs a BUR page. It should show the grid from GetBurMitarbeiter, a month picker, and a workplace picker. The new BurSelector fits that: its IsValid refuses a missing workplace or one whose PLZOrt_ID is not set, which I want checked before running. The form should pass notifyProgress and maxCount to drive the progress display, and it needs any new resource texts.

Tests should pin down several things:
- The list shows the assignment with the latest Von per position, and a position without assignments yields null BUR fields.
- A date in mid-month produces a row starting on the first of that month.
- A second run for the same month updates the existing row instead of adding one.
- A different month adds a new row and keeps the old one.
- A null or unknown workplace changes nothing.
- An employee without any position is skipped.
- maxCount receives the number of selected employees.